The recursive control lookup in WebSchedule stops searching a branch as soon as it meets a control whose ID is null, for example a panel declared with id="". Controls nested inside such a container are then never found, even when their IDs match. The lookup should skip only the unnamed control and keep searching its children.

Right now, when the loop over child controls gets `cc.ID` as null, it returns null at once. That bails out of the whole search for this subtree, not just for that one control. The comments say this happens with panels that have an empty id. The code after that block already walks each child control, so the early return is the only thing that keeps nested controls from being reached. The fix is to run the lowercase-and-match test only when `ccID` is not null, then fall through to the child search. I'm not changing how the match works: the search is still case-insensitive and the ":" suffix rule stays.

A test should put a named control inside an unnamed panel and check that it is found. It should also check that a control with no ID is never returned as a match, and that an ID that matches nothing still gives null.